The project doesn't build. Several scripts use types that are not defined anywhere: a currency kind, the king's mood on the tutorial popup, and a set of localization keys passed to the localization lookup. Some card code also expects two more card types beyond none, action and unit, namely instant and targetable cards. These definitions need to exist, with the exact names and order the callers and the UI arrays rely on, so the game compiles and shows the right text, currency visuals and card behaviour.

The file defines CardType with only NONE, ACTION and UNIT, and CardCategory ends at KILLER_BEE. Nothing defines a currency enum, a king-mood enum or a localization-key enum, yet HeroDescriptionHandler defaults a field to Currency.Gold and calls LocalizationManager.GetKeys(LangKeys.Hit). The new LocalizationManager takes a LangKeys value and turns it into text with key.ToString(). So the missing types are the cause of the build failure, and they belong with the other shared enums in this file.

Because GetKeys looks up the enum name as the key, each LangKeys member has to match its localization entry exactly, including the lower-case factionSkill_0 to factionSkill_5. Those six line up with the six Faction values (YELLOW to NEUTRAL) that FactionPlate uses to build "factionSkill_" plus the faction's integer. None has to exist and be handled, since GetKeys returns an empty string for it. For Currency the order matters more than the names: the values index CurrenciesFeedback's label, sprite and colour arrays, and PlayerExp has to be 3. I'll note that in a summary comment so nobody reorders the enum. For CardType I'll add INSTANT and TARGETABLE after UNIT. That keeps NONE, ACTION and UNIT at their current integer values, which protects anything that stores or compares them as numbers. King only needs Happy, Sad and Surprised for now.

Other files are being reconciled in the same pass, such as HeroDescriptionHandler moving to the upper-case AttackType and Modifier names. Any remaining callers that use the old casing or a mood or currency I haven't listed still need a check. A test should check three things: every LangKeys value except None resolves to a real localization entry, Currency.PlayerExp casts to 3, and the old CardType values keep their integers.